The door and window legend cannot yet be produced end to end in a real Revit document. A user places their doors and windows, creates a legend view, and drops in one legend component as a template. The tool should then add a legend page for the set, and on that page draw every placed door and window type twice, once in plan and once in elevation, by copying the user's component. This matters because the legend is meant to document every opening type in the model, and users expect it to reuse the legend they already set up.

Today the host-content tests in HostContentJobTests cover jobs such as roof covering. They build a small Document with walls and families, run the job, and check what ends up in the model. They build families with a Family helper and look up the lowest level through Level1. Nothing exercises the legend pipeline against a document, so I can't tell whether the legend reader, the layout and the Revit writer actually work together.

The need is a host-level check of the legend path as a user would run it. Revit offers no API to create a legend component from nothing. The practical route is to copy one the user has already placed in a legend view and then change which type it shows. That is why the scenario needs a user legend containing one component, made with View.CreateLegend and PlaceLegendComponent on the door type. RevitLegendReader probably depends on that component being present, and its WhyNot should return null only when it is there.

I will drive the full flow rather than call the writer piece by piece. First the reader supplies Openings and the layout produces a plan from LegendSettings. The settings use the default rows, a fresh set key, no pictures, and standards read from the document. Then LegendChangeSet turns the plan into a change set, and ChangeSetApplier applies it through RevitModelWriter inside a transaction. RevitLegendSeed.Ensure runs before that transaction, probably because seeding needs its own transaction or has to run outside the apply. Testing at this level catches mismatches between the core change set and the adapter that unit tests on either side would miss.

For the fixture I need two types with real sizes. I'll add a Load helper. It loads a family file, activates the first symbol, and sets FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM in millimetres through F. The door is 900 by 2100 and the window 1200 by 1100. Both are hosted on a 6000 mm wall, with the window raised to 900. Only the door is used as the user's component, so the window row checks that the writer can retarget a copied component to a type the user never placed in a legend. That is the edge case most likely to break.

The test should pin down the following. The apply reports success, and its failure reasons go into the assertion message so a failure is readable. The reader then finds exactly one page. Among the legend components owned by that page's view, the LEGEND_COMPONENT parameter points at the door type exactly twice and at the window type exactly twice, once for plan and once for elevation. Filtering by OwnerViewId keeps the user's original component out of the count, since it lives in the user's own legend view. The test needs the Obtalix.Core.Changes and Obtalix.Core.Legends namespaces.

Other pieces need checking alongside this test. The reader's Pages and PageView must find the page the writer created for the set key. The writer must support whatever operations LegendChangeSet emits. The test host may also need to support legend view families, CreateLegend, PlaceLegendComponent and the LEGEND_COMPONENT parameter, so I'll check those before relying on them.